The per-pass render-state array on the material data class is misspelled as `RenderSatet`, and the viewer form has similar typos in its field names. These misspellings make the code harder to search and read, and callers and tests must copy the wrong spelling. The properties and fields should be spelled correctly without changing any behaviour.

The class holds two-element arrays per pass: `VSEnable`, `VertexShader`, the texture stages, and the render state data under the name `RenderSatet`. The constructor allocates that array and fills each slot with a new `RenderStateData`. Nothing about the data is wrong. Only the name is. Because it is a public property, the `.CT` loader assigns every `RS_*` key through it, and the PMX test reads `CullMode` through it as well. Any other file that uses the old spelling will stop compiling, so each reference has to be renamed along with the declaration.

I am renaming outright instead of keeping an obsolete alias. An alias would keep the typo alive and would add a second name for the same array. The same pass fixes the view form's private fields (`clientWight`, `targeSurfacet`, `oldRenderTarge`, `SadowMapSize`) and the local variable `D3Dcreat`. Those are internal, so only usages inside that form change. The existing test already covers the property: it checks that pass 0 keeps its counter-clockwise cull mode when read through the corrected name.